Logging and number formatting each go through several overlapping entry points. Logger.Print and Logger.FormatThousands only forward to other Logger methods, and Format.FormatNumber wraps Logger.FormatNumber. Collapse these duplicates into one logging call and one number formatter, and update every caller so the code stays consistent and easier to follow.

Right now this menu code logs the selected index through Logger.Print and formats the item's powerRequire through Logger.FormatThousands. Both are thin forwarders: Print calls Logger.Log, and FormatThousands calls Logger.FormatNumber(long). Format.FormatNumber(int) is another such wrapper. Having aliases that do the same thing invites drift, so I'm removing the wrappers and pointing callers straight at Logger.Log and Logger.FormatNumber. The alternative, keeping the aliases and marking them obsolete, would leave the same duplication in place.

Output stays identical because each wrapper only delegated. The int callers of Format.FormatNumber in ChatCommands and AutomationController widen implicitly to long, so they need no cast. Once the wrappers are deleted, the compiler will flag any remaining caller, and each needs updating. The ErrorLog renames to LogError probably follow the same cleanup and still need checking project-wide. A test should pin down that FormatNumber output for the threshold values and powerRequire is unchanged.